The login page throws a NullReferenceException whenever it is opened without a referring page, for example from a bookmark, a typed address, or a browser that strips the referrer. The page should still load in that case, with the "Looking For" dropdown simply coming up empty. It also should not fail when the dropdown has only its placeholder entry.

Right now Page_Load reads Request.UrlReferrer.OriginalString without checking it. A direct visit has no referrer, so the page crashes before anything renders. Even with the referrer guarded, a visit without one leaves Session["Url"] unset, so Session["Url"].ToString() would throw as well. I'll read the referrer only when it is non-null, and set Session["Url"] only when I actually have a URL. In the query I'll use Convert.ToString(Session["Url"]), which yields an empty string for null, so the domain filter just matches nothing. I chose that over a redirect or an error message because the page still works without a campaign list.

Separately, the check after binding tests Items.Count > 0 and then sets SelectedIndex = 1. BindDropDown is passed a "Looking For" caption, which is probably a placeholder item. With only that item present, index 1 is out of range, so the check should be > 1. A test should cover a GET with no referrer and an empty session, which must render with only the placeholder. It should also check that a valid referrer still selects the first real campaign.